Each step of a scripted run prints its "> command args" echo only after the command has run. Any output the command produces, and any failure, appears before the line saying which command it was. The echo should come first so logs read in order.

Right now the loop saves `start = i` and lets each case in the switch advance `i` past its own arguments, for example `Target(args[++i])`. Only after the switch does it print `args[start..i]`. That ordering makes the echo trail whatever the command writes. If a command hits the default branch, the loop prints Usage and returns 2 without echoing anything. If a command throws, the echo is lost too. I can't move the existing print above the switch, because the argument count is only known once the case has consumed its arguments.

Instead I'll work out the command's extent first. I scan forward from `i + 1` until the end of `args` or the next token that `IsCommand` accepts, then print `args[i..end)` before dispatching. One edge case is an argument value that `IsCommand` also recognises. The echo would then stop earlier than what the case actually consumes, so that needs a look. A test should check that the echo line comes before the command's own output, that it includes the arguments, and that an unknown command is echoed before Usage.